The localisation string type carries a pile of redundant aliases, such as GetTranslatedString, GetTranslation, GetText, Text, Get(), LocalisedValue, GetLocalisedValue and Term. They all do the same thing, and they clutter the API and invite inconsistent call sites. We want one canonical way to read a localised string, with every caller using it and nothing broken.

Right now every alias on the localisation type forwards to GetLocalisedString, and Term just returns the raw key. Callers picked whichever alias they liked. The sub-goal classes, including SubGoal_ExpelStudent, use GetTranslatedString in both ProgressMessageImpl and MessageImpl, and other UI code uses GetTranslation. Since the aliases behave the same, I'm dropping them rather than marking them obsolete. That keeps GetLocalisedString as the only entry point, plus Get(int count) for the {[COUNT]} token and ToString. Marking them obsolete would leave the clutter in place and the warnings unread.

Any remaining caller of a removed member will fail to compile, so every call site has to move to GetLocalisedString. In this file, both properties switch over and the "(current/target)" suffix stays the same. The sibling sub-goals get the same treatment. Uses of Term or the parameterless Get() elsewhere still need a look. The main test is that the project builds. A small check should also confirm that the expel-student message text is unchanged.